The offline-mode test on the device covers only the "Go Offline" and "Go Online" dialogs. It does not check that usage recorded while offline is sent to the server once the app is online again. It also opens the main screen without first loading channel 20 the way a first run does, so the screen it tests is not the one users actually see. The test should start from a properly loaded main screen. It should also confirm that the launch made while offline is uploaded (a registerOffline call) after the main screen reopens online.

Right now the test starts NavigationActivity directly, pumps the device and takes the top activity. No channel has been initialised, so the main screen has no real channel state behind it. The test also sets device.Online to false only after the Go Offline tap, so the relaunch into offline mode happens while the device still reports a connection. That means it never simulates a launch that is genuinely offline.

I'll use a shared helper, ServerFixture.StartMainScreen. It runs ChannelInitializer for channel 20, waits until that finishes, and then opens NavigationActivity. Another test class already uses the same helper, so both of them load the main screen the same way. I'll move device.Online = false to just before the Go Offline tap, so the relaunched screen runs with no connection and records an offline usage. Leaving the ordering as it is would not produce the entry this test needs to look for.

The upload happens asynchronously after the main screen reopens online. A plain Assert straight after Pump could therefore be flaky. Instead I'll use PumpUntil on ServerApp.OfflineUsage and match any entry whose path starts with /v4/notification/registerOffline. Other entries may also be recorded, so matching on the path prefix keeps the check from depending on exact ordering or query strings. The finally block's cleanup stays as it is. The test pins down three things: offline mode switches as expected, only one activity remains, and the offline launch reaches the stub server once the app is online again.